In the passport text editor, the Add and Apply buttons crash when the font size box holds something that is not a number. Examples are an empty box or a typed word. The editor's own validation does not stop the buttons from running. Both buttons then parse the size directly, and a bad value throws. The validation handler can also fail if the editor's value is null. Both buttons should refuse a bad size with a warning and put the focus back on the size box. No item should be added or changed in that case, so the user can correct the value and try again.

Today cmdAdd_Click already refuses empty text and then adds a new PassportTextData. It builds FontSize with double.Parse(cmbFontSize.EditValue.ToString()). cmdApply_Click writes the focused row's Text and FontName first, then parses the size the same way. Its own comment admits that the parse throws if the size text is not a number. A null EditValue throws even earlier, on ToString. cmbFontSize_Validate also calls e.Value.ToString() and can fail on null. Validation marks the editor as invalid but does not block the buttons. That gap is the real cause.

I do not want to rely on making the validation block clicks. Instead, both handlers read the size with double.TryParse over Convert.ToString(cmbFontSize.EditValue), which gives an empty string for null. On failure they show a Thai warning under App.Title, focus cmbFontSize and return. This matches the way Add already handles empty text. In Apply the check has to come before any field is assigned. Otherwise a bad size would leave the item half updated, with new text and font name but the old size. The parsed value then goes into FontSize in both places. The validate handler switches to Convert.ToString so a null value falls through to its existing parse handling rather than blowing up on ToString. The comment above cmdAdd_Click needs to mention the size check too.

TryParse keeps the current culture, the same as double.Parse did, so accepted formats do not change. A size below 1 still passes these button checks. Only the validate handler rejects it, so that behaviour stays as it is. Tests should pin down several cases. Add with an empty or non-numeric size adds nothing and leaves the count and TextIDs unchanged. Apply with a bad size leaves every field of the focused item untouched. Valid sizes still store the parsed number. A null EditValue no longer throws in validation or in either button.